Creating a shipment through the API fails when the caller sends an EnterprisePartnerID header but no CacheManagerID header. Requests without that header should still be accepted and processed normally rather than erroring out, since not every client supplies it.

When the EnterPrisePartnerID header is present, the code reads both EnterprisePartnerID and CacheManagerID with GetValues(...).First(). The indexer-based null check suggests Headers is a name-value collection, whose GetValues probably returns null for a missing key. Calling First() on that null throws, so a request carrying only the partner header dies before blSelsaNor_Shipment is ever built. I only need a null-conditional before First() on the CacheManagerID read. Convert.ToInt32 of a null string gives 0, so CacheManagerID falls back to 0, which is also what it holds when the partner header is absent. That keeps the existing condition and ordering untouched, with no separate header check.

I still need to confirm that blSelsaNor_Shipment and GetShipmentDetailsForApi handle a CacheManagerID of 0 sensibly. A present but empty or non-numeric value would still fail in Convert.ToInt32, and I am leaving that alone. A test should send EnterprisePartnerID without CacheManagerID and expect no exception, with 0 passed through. A second test should send both headers and confirm the parsed values are unchanged.